Cancelling an update while it is still preparing does not work reliably. If the user cancels while the updater is looking up the repository's file map, the cancel has no effect. The update then goes on and starts anyway, or it ends in an error instead of a cancel. The user expects a cancel at any point to be reported as a cancel and to start no work. A late start or a misleading error after a cancel is confusing, and it can leave downloads running that nobody asked for.

Right now `Stop()` and `Pause()` in the US4 game updater only forward to `_Updater?.Stop()` and `_Updater?.Pause()`. In `StartUpdate`, `_Updater` is created by `US4UpdaterFactory.Creator(Mode)` after the map lookup and before the init work. A stop that arrives during that window hits a null `_Updater` and is dropped. After that, `_Updater.Start()` runs unconditionally, so the run reaches Preparing. I think the cleanest fix is to remember the request in the game updater itself, as a stopped flag. `Stop` and `Pause` set it, and `Start` and `Resume` clear it. `StartUpdate` checks it after `Init` and `EventRegister`. If the flag is set, it raises `OnUpdateStop` and returns without starting.

I prefer this over threading a cancellation token into the map lookup. The flag covers Pause as well and needs no changes to the inner updaters. When the stopped update is resumed, `Resume` forwards to the `_Updater` that now exists. I still need to check that this actually starts an updater that was never started.

The test has to hold the update inside the lookup on purpose. I'll use a `TcpListener` on loopback as the repository and point `RepositoryUrl` at its port. The test accepts the first request, awaits `CancelCurrentActionAsync` while that request is still open, and then answers 404 with `Connection: close` and stops the listener. It waits until it sees Cancel or Error. It then asserts that the last status is Cancel and that Preparing never appears. The 404 probably makes the lookup fail or fall through. In either case the cancel has to win over any error.